The private release helpers in SharedToolDesignerPtr have meaningless names like atye and atyd. Readers cannot tell which one runs on explicit disposal and which on finalization. They should get descriptive names that match the same helpers in the sibling handle and pointer classes.

Right now Dispose(bool) calls atye when disposing is true and atyd when it is false. atye releases m_pPtr if it is non-null, and atyd only forwards to atye. So both paths end up in the same routine, even though the comment above the branch says the disposing flag picks between two release routines. The opaque names hide that the finalizer path simply delegates. I am renaming them to ReleaseOnDispose and ReleaseOnFinalize. I am not merging them into one method, because the other wrapper classes keep the same two-method shape and the dispose call site stays readable.

This is a pure rename. No behaviour changes, and the null check and the forwarding stay as they are. Both methods are private, so only the call sites in this class need updating. The same convention is being applied across the other handle and pointer classes, so the naming should match theirs exactly. Existing dispose and finalize tests should pass unchanged. A useful test would confirm that disposing twice still leaves m_pPtr cleared without error.